The common UI manager accessor on the core game manager is spelled `GetUICommonManger`, and other identifiers in the project carry similar typos. Callers such as the title screen have to reproduce the misspelling. The accessor should be renamed to `GetUICommonManager` and every call site should use the corrected name, so the code reads and searches cleanly.

The title director calls `m_CoreGameManager.GetUICommonManger()` in two places. The constructor uses it to cache `m_uiCommon`, and the character-list step uses it to show the `AdSpace` root. The misspelling lives in the accessor's declaration on the core game manager. If I rename only here, the build breaks. The clean fix is to rename the method once and update every caller, not to keep a forwarding alias that would leave both spellings in use. Other callers include the plaza and main-game directors, the plaza menu button and `PlazaUsakore`.

This is a mechanical rename with no behaviour change. The returned object and the `SetVisible` calls stay as they are. Since I'm touching these files, I'll also fix sibling typos such as `SetPatrsVisible`, `getResouceID_Stage`, `PlayAnnouce` and `catchUsaRlease`, both at their declarations and at their call sites. No new test is needed. A successful compile plus a quick check that the ad space still appears on the title screen is enough.